Asking a friend for a life sends two Facebook requests to that friend: the ASKFOR request and a second TURN request. The TURN one is spurious, and the friend should get only the ASKFOR request. Separately, nothing yet pins down that the ask-for-lives window tells the player when no friends are playing once they return to the main scene.

Right now `FacebookManager.RequestLife` calls `FB.AppRequest` twice for the same friend. The first call is the ASKFOR request, which has a title and `RequestLifeCallBack`. The second is a TURN request with an empty title and no callback. Nothing reads that second request, so it only spams the friend and doubles the dialogs. The existing test bakes this in: it expects SEND, ASKFOR, TURN in `FB.SentRequests`, with "10003" listed twice.

I'm dropping the TURN call rather than trying to merge or repurpose it, because ASKFOR already carries the callback. The test then expects exactly SEND then ASKFOR, sent to "10002" and "10003". While touching these tests I'm also pinning down the empty-friends case. After clearing `FacebookManager.Instance.Friends` and reloading MainScene, `Canvas/AskForLivesWindow/Window/NoFriends` should be active. That checks the window reflects an empty list after a scene change, not just after a direct `SetCards` call.